A stock take can be loaded and its list read, but there is no way to set one up or manage it from the library. We need to create a stock take for a storage area, or for all areas, and change its area later. We need to delete one together with its list, and to put several products on its list or take several off. Each listed product should record the balance held and its cost at the moment it is listed. A take whose stock has already been updated must not be changed, so past postings stay as they were.

Today the schedule class maps a row of SdlStockSchedule into ScheduleID, StorageAreaID and the created, taken and updated dates. It can read the products on a take's list and remove a single product from it. Nothing writes the schedule row itself, and nothing fills the list in SdlStockTake. The count, variance and posting code in the other classes all assume a schedule and its list lines already exist, so this class needs the operations that create them.

For saving, I base the choice on ScheduleID. If it is set, I update only StorageAreaID, and I guard the UPDATE with "DateStockUpdated IS NULL". A posted take then stays unchanged and the call returns false because no row was affected. I do this in SQL rather than loading the row first. If it is not set, I stamp StockListCreatedDate with now. I pass that date as a parameter instead of building it into the string, and I take the new identity back into ScheduleID. Utils.SQLSetIdStr handles an unset storage area, which means the take covers all areas. Any failure is logged and rethrown with a plain message, so callers get one clear error.

Deleting loads the take first and refuses if there is none or if DateStockUpdated is past DateTime.MinValue. This is the same closed check the recording and variance code uses. The list lines in SdlStockTake go first and the schedule row second. The result reflects the schedule delete, because an empty list is a normal case and should not make the call fail.

Adding products carries the real business rule. The variance is the units counted less the balance listed, so the balance has to be captured when the product is listed. If the take has a storage area, I read that area's goods on hand. If not, I use the balance across all storage areas. I also store the cost of one master unit from GetProductCurrentCostPrice for that area, so the variance can be costed later. UnitsRecorded starts at 0 and IsTransCreated at 0. I copy ProductTypeID and SubCategoryID so the list can be grouped without joins. There are several edge cases. A null list counts as empty. Duplicates in the input are removed with Distinct, and products already on the list are skipped, so calling the method twice never lists a product twice. Products the cache does not know are skipped rather than breaking the batch. A closed take returns false before anything is written. One activity entry under ActivityCategory.StockTakes records the addition against the take and the acting user.

Removing several products just loops over the existing single-product removal. I write it as the call followed by "|| lRemoved" so that short-circuiting never skips a removal once one has already succeeded. The method returns true if at least one product was on the list. The new usings bring in SBase for the utilities and database helpers, and SdlUtils.Enums for the activity category. The record, variance and issue code that calls Load and SaveStockTakeRecording is changing alongside this and should agree with these rules.

Tests should cover these cases. A new save yields a positive ID and a created date. Saving an updated take returns false and leaves its area unchanged. Deleting a posted take returns false and keeps its lines. Adding the same product twice, or with duplicates in one call, gives one line. A take with no area lists the all-area balance and one with an area lists that area's balance. Adding to a closed take writes nothing. Removing products that are not listed returns false, and removing a mix returns true.